The GUI code carries a fair amount of dead weight that shows up as compiler warnings and clutters reading. Handlers fetch parent grids and look up child controls they never use. A filter operator value is read and then ignored. Locals are set to null right before they go out of scope, and some declarations are split for no reason. The remove-row button is built with a "X" plus a child-count caption that is replaced straight away. This should be cleaned up so the code says only what it does, with no change in behaviour.

The filter and modifier window has several click handlers for the select buttons: trace multi-select, edge multi-select, edge single-select, activity multi-select and the activity modifier. Each one casts the sender to a Button and reads its Tag as the selection list. Each then also computes a Grid from the button's parent, or from the parent StackPanel, and never touches that Grid again. In the modifier loop, every row looks up a TextBox named "tbTextInput" and a StackPanel named "spInput", but only cbModifierType is used later. In the filter-type change handler, the selected operator is cast into a local called filterOPerator that nothing reads. The compiler flags all of these as unused.

In the date-range and edge-time branches, after the extra Label "l" and the second picker (dp2 or tsEdge2) are removed from filterInput, the code assigns null to those locals. They are block-scoped and fall out of scope right after, so the assignments do nothing for collection. The visual tree held the controls, and removing them from Children is what matters. I drop only the null assignments and keep the Remove calls.

When the remove-row button is created, an object initializer sets its Content to "X" plus sGraphFilter.Children.Count. The next statement replaces Content with the close icon image, so that string is never seen. I create a plain Button and keep the image assignment. There is a small judgement here: reading Children.Count had no side effect, so dropping it cannot change the row layout. The LogWorker declaration and assignment join into a single statement for the same reason.

For each removed line I need to be sure its right-hand side had no side effect. FindChild is a lookup. Casting Parent is a read. Casting SelectedValue to the operator enum could in principle throw if SelectedValue were null or of the wrong type. Removing it means that handler no longer throws in that case. That only makes the code more lenient, and the later switch on cbFilterType does its own cast anyway. I still need to check whether cbFilterOperator is used elsewhere in the handler, so I don't remove a needed binding by accident. In the edge single-select handler, stackPanel is still used later, so only the Grid line goes.

The same kind of cleanup applies in the traces and edges windows. Their selection loops compute dGrid.Items.IndexOf for each row into idx or n and never use it. That is also wasted work, since each call is a linear scan inside a loop. There is also a stray double semicolon after the minTimeValues initializer. I fix those in the same pass so the project's warning list shrinks in one go.

Testing is mostly about showing that nothing changed. Adding and removing filter rows should still show the close icon and remove the right row. Switching to date-range and edge-time filters and back should still add and remove the second picker and its label. Each select dialog should still open with the current Tag list and write the result back. Re-selecting items in the traces and edges windows should still scroll to them and select them. A build with warnings visible should show these unused-variable warnings gone.